GetSensorsForCategory returns wrong sensors when one category name is a prefix of another. Asking for "Care" also picks up files of a longer category such as "Care Plus", and those show up as bogus sensor names. The method should return only the sensors that truly belong to the requested category, so that tip lists per category are correct.

Right now the method globs for category + "*" + _tipextension in _tipspath. That pattern matches any file whose name starts with the category text. So "Care" catches "CareX CO2.rtf" and "Care Plus CO2.rtf". It then strips the category length and the last four characters, which leaves junk such as "Plus CO2". Requiring a space right after the category in the pattern fixes the first case, since "CareX" no longer matches. It does not fix "Care Plus", which still begins with "Care ".

To handle that, I fetch GetCategories() once before the loop. For each file, I skip it if some category longer than the requested one, followed by a space, is a case-insensitive prefix of the file name. Going by known categories is more reliable than guessing from the shape of the file name. A null result from GetCategories simply turns the check off. The existing substring logic stays as it is. A test should put "Care CO2", "Care Plus CO2" and "CareX CO2" files in place and expect only "CO2" for "Care", and "CO2" for "Care Plus".